Clean up confusing and dead local variables across the screen setup code. A few locals have misleading names. One is a font called "NumFont" that is really the status bar font. Others are computed and never used, such as a scenario lookup at the end of StartNewGame and an unused description font in DrawUnder. These make the code harder to read and produce compiler warnings. Behaviour must stay exactly the same.

In this screen's constructor the status bar font is held in tNumFont, which suggests a font for numbers. It is only passed to the StatusBar constructor, so I'll rename it tStatusFont. StartNewGame ends by fetching the current scenario into tSc through GetCurScenario and then does nothing with it. DrawUnder builds tScenDescFont and never draws with it. I'll remove both. The one thing to check is whether GetCurScenario or GetArialBoldFont has a side effect that something depends on. They look like plain getters, so dropping the calls should not change state, but GetCurScenario still needs a quick look.

The same tidy-up runs through other files. VictoryScreen's button becomes mOkButton, and tScenParm and tCtrVec get clearer names. The menu bar locals and the texture locals in the ship image helpers are renamed. Unused measurement code in InstrucScreen and a stray ScenarioItem in initialisation are dropped. There is no new behaviour to test. What matters is that the build is clean with fewer unused-variable warnings and that the screens draw as before, with the title and status bar in the same places.